When a rewarded video ad starts for this placeable item, its "ads watched ended" handling fires right away, alongside the start handling, instead of after the video finishes. The item should treat the watch as finished only when the ad actually ends. This keeps ad-reward flows and blocking behaving correctly.

In the subscription setup, itemData.AdsWatchStarted and itemData.AdsWatchedEnded are both attached to ADsManager.OnRewardedVideoAdStartedEvent. So when a video starts, both handlers run back to back. Nothing reacts when the video really ends. The teardown has the same mistake: it detaches AdsWatchedEnded from the started event. That mirrors the bad setup, so there is no dangling handler, but it bakes the error in. Other items such as OrderCellItem and AltarItem already subscribe their end handlers to OnRewardedVideoAdEndedEvent, which confirms the intended pairing.

The fix is to move AdsWatchedEnded onto OnRewardedVideoAdEndedEvent in both the subscribe and the unsubscribe places. If I fix only the subscription, the item's unsubscribe would leave a handler on the ended event that never gets removed. That would leak and fire on a stale item. AdsWatchStarted stays on the started event. A test should raise the started event and check that only the start handler runs. It should then raise the ended event and check that the end handler runs once, and that nothing fires after the item unsubscribes.